Closing the settings window leaves it subscribed to the shared theme service's change event. Every closed instance stays in memory and keeps reacting to theme changes. Closed windows should stop listening and be free for collection, so repeated open/close cycles don't pile up.

Right now SettingsWindow subscribes to _theme.ThemeChanged with an inline lambda. When it fires, the lambda calls WindowEffects.Apply if the window is loaded. Nothing ever unsubscribes. The theme service probably lives longer than any window. Its event keeps a reference through the lambda to each SettingsWindow ever created, so closed windows are never collected and still receive callbacks. An anonymous lambda can't be detached later because I have no handle to it. So I move the body into a named method, OnThemeChanged, with the same IsLoaded guard. I subscribe that method and detach it in an OnClosed override before calling base.

I could keep the lambda in a field instead, but a named method matches the other window I'm fixing the same way. That window already unhooks SnapshotApplied in OnClosed, and I add the theme detach next to it. Other windows subscribing to ThemeChanged still need a check. A test should open and close the window, raise ThemeChanged, and assert that the closed window is neither touched nor kept alive.